The bolted wood connection design tests cover single shear but have nothing for double shear. When a bolt group is marked double shear, we want to confirm that Modes II and IIIm drop out, that the side-member yield mode governs at about 2.404 k, and that each side member's row tear-out sees half the load while the main member sees all of it.

The neighbouring tests exercise yield modes and end distances for the single-shear case through the BoltedUnderDead helper. Double shear is only a flag on BoltGroup.Typical, IsDoubleShear, and nothing checks what it does. If the design code still applied Modes II or IIIm, left out the factor of two for two shear planes, or split the load wrongly between members, no test would catch it. I am adding a Fact that turns the flag on through the helper's configuration lambda. It asserts that WBSModeII and WBSModeIIIm do not apply. It picks the lowest-Z applicable WoodYieldLS, checks that it is WBSModeIII_Side, and checks Z = 2.404 to three places, which is twice the per-plane 1.2020.

The figures for the other modes, Is 3.150, IV 3.222 and Im 3.675, go in a comment so the reader can see why IIIs governs. I also pin the tear-out demands. RowTearoutSide should be 0.5 and RowTearoutMain should be 1.0 for the 1 k load, because each of the two side members carries half. This test probably passes against the current design code, but that still needs a check.